During Event 1, the second-chance screen's "keep running" hint names the hero's regular story mission instead of the event mission. For a hero who has finished every story step, that lookup may not even be valid. During the event the hint should always describe the current event mission.

In the Data.Event1 branch, the ToGo description already reads the event mission's Kind from Events.MissionsEvent1, indexed by the PlayerPrefs key "GameEvent1MissionId". The KeepRuning description does something else. It indexes Story1.Klasy[klass].Steps[step].Misje[hero], and a comment notes that those indices must stay valid during the event. So the keep-running hint shows a story-mission template. When a hero's step is past the last one, that lookup probably fails or gives stale text. The fix is to use the same event-mission Kind for KeepRunning as for ToGo. I am not adding a guard around the story indices, because the event mission is the right source anyway.

The parameter filling after this reads event parameters, and that probably stays correct. A test should enable Event1, give a hero whose steps are all done, and set a bandage count in PlayerPrefs. It should then check that the SecoundChanceMenu KeepRuningDesc reads the event's KeepRunning template with the remaining count filled in, not the story text.